When a user deletes a polyline vertex by picking a point, the wrong vertex is chosen (or the pick is rejected) if the current UCS is not the world system or the polyline lies in a rotated plane. The picked point should match the vertex the user actually clicked near, whatever the coordinate setup.

The command builds the vertex list from the polyline's own 2D vertex coordinates, which AutoCAD stores in the polyline's plane (its OCS). Then it takes X and Y straight from pointResult.Value. The editor returns that point in the current UCS. The two only line up when the UCS is WCS and the polyline normal is the Z axis. Otherwise PolylineVertexDeletionPlan.Create compares points in different spaces, so it picks the wrong vertex or finds no vertex close enough.

To fix it, I map the pick from UCS to WCS using editor.CurrentUserCoordinateSystem, then from WCS into the polyline's plane using Matrix3d.WorldToPlane(polyline.Normal). After that I drop Z. I could instead move the vertices into UCS, but that means a transform per vertex, and the plan works in the polyline's own 2D space anyway. Changing the one pick point is simpler. A test, or at least a manual check, should cover a rotated UCS and a polyline with a non-Z normal. Other commands that compare picked points with polyline vertices probably have the same mismatch and should be checked.